The LLToUTM_And_Back projection test carries more PROJ reference cases than it needs. Several cases exercise the same conversion path, which adds upkeep without adding coverage. Trim the theory to one point per distinct path: a general northern zone, a point near Greenwich, and a southern-hemisphere point. The comment should say this.

Right now the ProjectionTests theory LLToUTM_And_Back runs five InlineData cases, all checked against cs2cs WGS84 UTM values. Two of them look redundant to me. The 40.5/-101.2 zone 14 point follows the same northern-hemisphere path as 45/-93 zone 15. The -30/21 zone -34 point follows the same southern path as -23.55/-46.63 zone -23. So the extra reference numbers are kept up without buying distinct coverage.

I'm keeping three cases. The 45/-93 point sits on the central meridian, so its easting is exactly 500000, and it stands for a general northern zone. The 52.2/0.12 zone 31 point covers the region near Greenwich. The -23.55/-46.63 point covers the southern hemisphere, where the negative zone number encodes it. The one thing lost is a southern case on a central meridian. That seems acceptable because the central-meridian behaviour is still pinned by the northern case.

I'll update the header comment to record the "one point per path" intent, so nobody re-adds near-duplicates later. The test body and its tolerances stay as they are.